When a help page skips an image key (for example, it has img0 and img2 but no img1), the help screen sizes the wrong picture slots or reads beyond the collected names. Each loaded image should get the small or large size that matches its own name, whatever the numbering gaps.

The loop checks info for "img" + i and, when the key exists, appends the name to textureNameList. It then indexes both textureNameList and textureList with i. That is only right when every earlier index also had a key. If one is missing, the list is no longer than i. textureNameList[i] then points past the end, and the read fails before the width/height change (307×173 for names starting with "help_", 956×359 otherwise) reaches any texture slot.

My fix is to take the index of the entry that was just appended, Count - 1, and use it for both the name check and the textureList sizing. That keeps names and textures aligned by load order rather than by key number. The other option is keying textureList by i, but then unused slots would sit between images, and the display code probably expects them packed. I still need to check that textureList has at least as many slots as names get appended. A test should cover a gap case such as img0 and img2 only, and confirm that each slot gets the size matching its own name.